When the SMIL root layout width is not an exact multiple of the presentation's PixelWidth, playloop regions are scaled by a truncated whole-number factor. Regions then come out the wrong size and in the wrong position, and can even collapse to zero-sized regions when the ratio is below one. Scaling should keep the real fractional ratio so regions line up with the layout at any resolution.

Today `factor` is an int and is computed as `SMIL.Root.Header.Layout.RootLayout.Width / presentation.PixelWidth`. That is integer division, so the scale factor is always a whole number. A root width of 1920 against a PixelWidth of 1280 gives 1 instead of 1.5, so every region stays at source size. A PixelWidth wider than the root layout gives 0, which turns every rect into a zero-sized region at the origin. The existing comment even admits that fractional ratios are truncated. The integer width, height, left and top of the `System.Drawing.Rectangle` are then multiplied by that factor and passed to `Smil_Region`.

I'll make `factor` a double, cast the width to double before dividing, and round each scaled coordinate back to int, because the `Smil_Region` constructor is called with ints. I prefer rounding to nearest over flooring each product, since it keeps edges closest to their true positions. Rounding each value on its own can leave a one-pixel gap or overlap between adjacent regions, which I accept. The even-ratio case, 1920 over 960 with factor 2, gives the same 200x100 at (20,40) as before. A test should pin that case down, plus a 1.5 ratio and a ratio below one. Whether PixelWidth can be zero still needs a look: a zero now yields an infinite factor rather than a divide exception.